In the parameter editor's page mapping window, quick-button map rows show their values under the wrong columns. A map item's type and parameter do not appear under the grid's TypVelicinyKoho and IDParametruVeliciny columns, and what OK (OnEditClick) and the tab titles read back is similarly off. Both the mapping table and the profile tables are affected. Each value should sit under its own column, and the page name should come from Nazev, so that the page editor shows and saves quick-button mappings correctly.

CreateProfileColumns and CreateMappingTable build their tables in this order: Id, Stranka, Druh, "PosunVDatabazi\t", "Typ\t", TypVelicinyKoho, CisloVeliciny, IDParametruVeliciny, PanelStranky, Nazev. ModbusRowMapper fills a map row in a fixed 10-column order, and TemplateHlavniMapy reads it back in that same order, which DataRowMapa.SloupceSms probably defines. After the first four columns, the editor's order no longer matches that layout. So the number, type and parameter are written under neighbouring columns, and Mod and IdParameter read back whatever happens to sit in those slots.

I could change the mapper and the reader to look columns up by name. But that touches shared row code that probably has other users. Reordering the editor's columns to match the row layout is smaller and keeps one layout everywhere. The new order puts CisloVeliciny before "Typ\t", then PanelStranky, TypVelicinyKoho, IDParametruVeliciny, with Nazev last. I have to apply it in both methods, since the profile tables and the mapping table are built separately. The doc comment already warns that names must match CreateEmptyRow down to the trailing tabs. I'll extend it to explain the order and why it matters. CreateEmptyRow itself still needs a check that it fills the same order.

The test builds a table with the new column order, names and types, tabs included. It maps a QUICKBUTTONPRVEKMAPY with Bit_TypPrvku 2 and address 0x1234, sets Nazev to "Strana", and adds the row. It then checks that TypVelicinyKoho holds 2 and IDParametruVeliciny holds 0x1234. Built from the same row, TemplateHlavniMapy should give Mod 2, IdParameter 0x1234 and NamePage "Strana".